Settings kept in the program's XML files, such as SYSTEM.XML, are not reliably read back. A value written and then read again, or several values written in a row, can come back lost or wrong. Reading should load exactly the file that was just checked for, so saved connection settings survive.

Two places in trexLib load a settings file the same way. Each checks File.Exists on ProgramPath + "\\" + the file name, then passes that same string to DataSet.ReadXml (SyaKopyalaDs in one, xmlDs in the other). When the file is missing, each builds a fresh "Settings" table instead. The string overload of ReadXml probably resolves its argument as a URI through an XmlReader and not as a plain file path. So the file it opens may not be the one File.Exists just found, or its handle may be released later than the next write expects. Either way, a following read or write sees stale or missing data.

I will open the file with File.OpenRead inside a using block and give the stream to ReadXml. The path then goes through the same file API as the existence check, and the handle is closed before the method goes on to write. A corrupt or empty file still fails inside the existing try. A test should write several keys to SYSTEM.XML with XmlDegerYaz, read them back with GetSystemIni, and check every value.